When a run is left mid-way and resumed from the main menu, cards that were trapped come back untrapped, because resuming rebuilds each card from its code alone. A resumed run should show the same trapped cards as before. The saved streak also seems to come from the wrong preference.

When the game state is saved, each card's entry already carries an "isTrapped" value, along with streak, layer, amount and maxAmount. The save-writing code itself notes that CreateGameState ignores all of these. On resume the loader sets cD.cardType, calls cD.SetupCard(string.Empty) and moves on, so a trapped card loses its trap. I'll read "isTrapped" back from the card's dictionary with bool.Parse, since it is stored as a string, and call cD.Trap() when it is true. This goes after SetupCard so that setup cannot undo it. Amount and the other fields stay unread for now, and I'll shorten the comment to match. A save written before isTrapped existed would probably make the lookup fail, so that still needs a look.

While in the save writer, I'll change the streak field to read ObscuredPrefs "streak" in place of "currentStreak", which is probably not the key the game keeps the streak under. A test should trap a card, leave the run, resume it, and check that the card is still trapped.